When the debug overlay component exists in the scene but has been switched Off, calls to its static Log, LogWarning, LogError and LogException helpers still route messages into the hidden overlay list and never reach the Unity console. The messages end up in the overlay's list while it is switched Off, so switching the overlay off silently hides diagnostics. When the overlay is Off, these messages should go to the Unity console as if no overlay were present. The existing force-to-console option should keep working.

Each static helper checks only two things before diverting a message: that m_Instance is not null and that m_ForceToConsole is false. If both hold, it calls UnityLogCallback with an empty stack trace and the matching LogType, and Debug.Log is never called. The overlay's own m_State, which can be eBehaviors.Off, plays no part in that check. So an instance that is present but Off still takes the messages, and nothing shows them.

I want to add a third condition to the same guard, requiring Instance.m_State to differ from eBehaviors.Off, in all four helpers. That way an Off overlay falls through to the other branch, which is probably the console path already used when there is no instance or when forcing is on. I'd rather do this than make the user set m_ForceToConsole by hand every time they turn the overlay off. The behaviour then follows the state directly, and it also holds when the state changes at runtime, because each call reads the state fresh. LogException passes only exception.Message to the overlay. I leave that as it is, and the fallback for exceptions probably still uses its own console call. The doc comment above Log also needs to say that only an instance that is not Off captures messages.

Tests should check that with the state Off, each of the four helpers adds nothing to the overlay list and does reach the console. With any other state they should still add to the overlay and skip Debug.Log. m_ForceToConsole should still send messages to the console whatever the state is.